At the finish screen two things are wrong. If no lap has been completed, the best time shows a nonsense value built from an enormous number. A finished bike can also rank behind bikes still racing. The best time should be sensible, and the finishing order should be correct.

LaptimeBest starts at float.MaxValue, so the first completed lap always wins. The catch is that LapTimeBestString passes it straight to TimeToString, so with no completed lap the text is built from that huge value. The simplest fix is to fall back to the current Laptime while LaptimeBest is still float.MaxValue. I prefer that to seeding LaptimeBest with something else, because the comparison that picks the best lap relies on MaxValue.

BeziePointCountGet adds the waypoint index to LapCount times BeziePointCountMax. When a bike finishes, its lap count is clamped and its waypoint index reset, so its score can drop below that of a bike still on its last lap. When isFinish is set, I count one extra lap so finished bikes outrank unfinished ones.

A test at the finish screen should check that the player's PosGet is lower than that of every MotoMove not yet finished. It should also check that the best-time text matches LapTimeBestString.